The trademark lookup page has the trademark registry's base address hard-coded into both of its query URLs, and the copyright lookup pages do the same with the copyright registry. When a registry moves or a different endpoint is wanted, every page must be edited and redeployed. The base addresses should come from site configuration instead.

Today the click handler builds two absolute URLs, one for wsztcx_getListByRegNum.xhtml and one for wsztcx_getStatesByRegInt.xhtml. Each fetches its page with GetPage as utf-8 and slices the markup between "<body" and "</body>". The scheme, host and port are literal strings, so pointing at another server means editing code. I will read the base from ConfigurationManager.AppSettings["TrademarkSite"] and append the relative path starting at "tmois/". The copyright pages get the same treatment with "CopyrightSite". I prefer a single appSettings value per site over a constant in a shared class because it can be changed without a rebuild.

Because the paths have no leading slash, the configured value must end with "/". If it does not, the host and path run together. If the key is missing, the lookup returns null and concatenation leaves only a relative path, which GetPage probably cannot fetch. So web.config needs both keys added. The regNum and intcls values stay as they are. A test should check that, with a known base configured, each built URL equals that base followed by the same path and query as before.